The sect duty test opens the duty hall by calling it directly by page name, because no button reaches it. That hides whether players can actually get there. Now that the sect task tab's duty task can open the hall, the test should reach it the way a player does.

Right now J31 joins Qingyun and then calls UIPageManager.Instance.OpenPage("MenPaiShiwuPage", string.Empty), casting the result to MenPaiShiwuPage. Its comment says no button opens the duty hall. The rest of the test depends on that: it picks shiwu-1, answers yes, and waits for the menpai_shiwu_id property. Opening the page by name skips the real path, so a broken link from the UI would go unnoticed.

I'll navigate instead. JoinQingyun() probably returns the sect page, so I click its menpairenwu button, take the TaskPage with Open<TaskPage>(), find the TaskItem whose growTask.modelData.id is "task-s-4", and click its btn. Then Open<MenPaiShiwuPage>() should return the hall that is now showing. The steps after that stay as they are. What the test should pin down is that the duty task's go button really opens the hall. This assumes "task-s-4" is the duty task in the sect tab, which I still need to check against the task data.